When a company product's parameter string has six parts, the profile's modifyCheck stays "N" and the product's setting is ignored. The parameter should give the modify check whether it has five or six parts, because agents' permission to modify policies depends on it.

Today, ServiceManager.GetProducts splits each product's parameter into paramList. It reads commissionVisible when there are at least four parts. It reads modifCheck only when the length is exactly 5, and sendCancelByEmail only when it is exactly 6. So a six-part parameter gets its sendCancelByEmail value but leaves modifCheck at its default "N". The existing comment even says so. That is the bug: the sixth part is an extra field and should not hide the fifth. The fix is to read modifCheck when paramList.Length >= 5, matching the pattern commissionVisible already uses. sendCancelByEmail stays at exactly 6, since I have no reason to change that now. The comment needs rewording too.

A test should sign in, get a trip quote, and call GetProducts for company "BBB" and country "IT". It should assert that profile.modifyCheck is "Y". The profile keeps the parameter of the company's last product, GRUPPO, whose parameter probably has six parts with "Y" in the fifth. I should confirm that the test data has this shape.